On the HSV wheel, the mark for a measured colour sits at the wrong distance from the centre. Its radius follows the raw spread between the brightest and dimmest components, so a dim but strongly saturated colour lands near the centre. The mark's distance should reflect the colour's true saturation.

`RGB_to_XY` takes the hue from `Color.GetHue()` and, when `FullSat` is false, scales the radius by `Max(RGB) - Min(RGB)`. That difference is chroma, not saturation, so it grows and shrinks with the colour's brightness. A pure but dark green gets a small value and is drawn close to the centre, even though its hue is fully saturated. The fix is to divide by `Max(RGB)`, which gives the HSV saturation, (max - min) / max. This removes the brightness dependence, and the existing scaling of the radius stays as it is. I also need to update the doc comment so it describes saturation rather than max minus min.

Black, where `Max` is zero, still needs a look to see what the division does. A test should render the wheel for a known measured colour and check that a dark mark pixel appears inside the rim, away from the rim's own ring.